The JSON loading factories in the Mesta proxy, and in its sibling proxy lists, hold each intermediate value in an underscore-prefixed local that is used once. That makes simple methods longer to read. I want each factory reduced to a direct return, with behaviour unchanged.

Right now `InstanceFromJsonText` declares a `List<MjestoDto> _instance`, assigns it from `JsonConvert.DeserializeObject`, wraps it in a new `Mesta` stored as `_result`, and returns that. `GetListFromJsonFile` reads the file into `_jsonString`, passes it on, and returns the `_result`. None of these locals is used twice, so each method can return one nested expression. The same pattern appears in the other proxy classes, such as `ObracunskaMesta`, `Korisnici` and `DodeljeniSpremnici`, and in `OdvozOtpadaList`'s final return. I'll apply the same cleanup there so the proxies stay consistent, including `Korisnici.GetObracunskaMesta`.

This is purely about readability. The existing comments still apply. A null deserialization result is still wrapped unchecked. File and JSON exceptions still reach the caller. I'm keeping that behaviour here rather than adding a null guard, which would be a separate change. A test should confirm that valid JSON gives a wrapper with the expected items and that a missing file still throws.